The absence-handling code in the payroll calculation compares and assigns absence type codes as bare numbers: 18 for the generated public-holiday absences, 17 for paid leave, 16 for sick leave. Nothing at those spots says what each number means, so a reader has to know the code table or guess. Wrong codes are easy to slip in, and the same codes are spelled differently across files. These places should refer to the absence types by their named meanings, and the resulting calculations should stay exactly as they are now.

In this file, three absence codes appear as bare integers. The holiday-generation routine first loads every `SZTAVOL` row with `TAVOKAZ == 18`, deletes them so a rerun rebuilds them instead of duplicating them, and then creates new rows. Each new row gets `TAVOKAZ = 18` in two places: one inside the loop that closes a range at `d - 1`, and one after the loop that closes at `SzamfejtesVeg.Day`. `FelhasznalhatoSzabadsag` sums paid rows with code 17. The routine that starts from `10 * NaptariNapAranyEv` sums paid rows with code 16. Only a comment explains the 18, and the other two numbers have no explanation at all. That one method even names its sick-leave query `fizSzabTav`, which makes the gap worse.

The project already has named members for these meanings. `BerSzamitasFuggvenyek.TAVOLKAZON_LEIRASA` has `Munkaszuneti_nap` and `Fizetett_szab`, and `Allando.TavolletTipus` has `Betegszabadsag` and `FelmentesiIdo`. In related files I'm replacing the same numbers: 18 and 17 in the absence-pay logic, 16 in the sick-leave report, 17 in the leave summary and 20 for the release period. I use the same member for the same code everywhere, so a search for one meaning finds every use. For 17 and 18 I use the `TAVOLKAZON_LEIRASA` members. For 16 and 20 I use `Allando.TavolletTipus`, since that is where those meanings have names. I'm not adding a new constant class, because that would create a third place for the same codes. I cast to `(int)` at each site. `TAVOKAZ` is probably an integer column, and the cast keeps each comparison and assignment compiling the way the literal did.

The main risk is a member whose numeric value differs from the literal it replaces. That would quietly change which rows are deleted, which rows are summed and which code the generated holiday rows get. I still need to confirm that `Munkaszuneti_nap` is 18, `Fizetett_szab` is 17 and `Betegszabadsag` is 16. The delete step and the two creation sites must use the same member. Otherwise a rerun would leave the old rows in place and add new ones. The new `TAVOKAZ` value also goes on into `MunkaEsUnnepnapokSzamaTavollethez` and `TavolletiDij`, so the code they receive must stay the same.

Inside the LINQ queries, the cast enum becomes a constant, so the queries over `szDB.SZTAVOL` should filter exactly as before. The deletion still goes through `DB.DbForintBer.SZTAVOL.DeleteObject`. I'm not touching that, or the order in which rows are removed and saved.

A test should check that running the holiday generation twice leaves one set of holiday rows, all carrying the holiday code. It should check that `FelhasznalhatoSzabadsag` counts only paid rows with the paid-leave code. It should check that the sick-leave entitlement subtracts only paid sick-leave rows. It should also assert each enum member's numeric value directly (18, 17, 16 and 20), so a later renumbering breaks the build's tests and doesn't slip through as a change in amounts.